The MenusBack script is hard to read. A field named Sfx holds the GameControl component, which suggests sound effects rather than the game controller. BooltoInt compares its argument against a throwaway true local. It should read clearly and behave exactly as it does now.

In the options screen, MenusBack fetches the GameControl component from the object tagged pointsControl and stores it in a private field called Sfx. The field sits next to Musics, the AudioSource, so anyone reading it would think it is a sound-effects source. Renaming it to gameControl makes it describe what it holds. Because the field is private, only this class can refer to it, but I still need to check the rest of this file for every use of Sfx so none is left behind.

BooltoInt creates a local x set to true and tests a == x. That is simply a test of a, so I drop the local and test a directly. I keep the if/else that sets z to 1 or 0 and the public virtual signature, because callers or subclasses may depend on them. A test should check that true maps to 1 and false maps to 0.